The codebase carries redundant casts that add noise and suggest conversions that never happen. In the half-size helpers and the sine-offset return, they imply a type change where the value already has the right type. The wanted outcome is cleaner code with unchanged behaviour.

HeightHalf returns the int from Height divided by 2, then casts that result to int again. Both operands are already ints, so the division truncates on its own and the cast does nothing. WidthHalf follows the same pattern and probably works the same way, though I still want to confirm that Width returns int. In the sine-offset method, _previous is assigned a float, and the return casts originalValue plus _previous to float. That cast only matters if originalValue is something wider. The float cast on the sine term itself stays, because Math.Sin returns a double.

I'm dropping these casts as part of a broader cleanup that also inlines single-use temporaries and removes unused locals elsewhere. Before removing the float cast I need to confirm that originalValue is float, since the compiler would reject a double here. Results must not change. A test should check that odd widths and heights still truncate, for example 5 halving to 2, and that the oscillating offset still cancels the previous value and adds the new one.